The spools UI works out the largest and smallest pipe diameter for each service by calling a diameter extension method on each Element. That call should go through the shared element utility instead. Diameters then come from one known helper, and the UI does not depend on which extension namespaces happen to be imported.

Today two loops over m_dServiceElements[sService] call pElt.GetDiameter(). One loop keeps rMax, starting at 0. The other keeps rMin, starting at double.MaxValue. An extension call like this depends on whatever namespaces are in scope. The helpers' Extensions namespace is growing, for example with the Document extensions for assigned jobs and packages. So a second GetDiameter extension, or a moved one, could probably make this call ambiguous or quietly bind to a different method. I'd rather name ElementUtils.GetDiameter(pElt) explicitly in both places than rely on extension lookup.

The loops and comparisons stay the same. Only the call changes, so the max and min logic keeps its behaviour. I still need to confirm that ElementUtils.GetDiameter takes an Element and returns the same unit and value as the old extension. I should also search the rest of the project for other pElt.GetDiameter() callers. A test should check that, for a service with elements of known diameters, the max and min match what the old method reported. It should also cover a service with a single element.